The DPR650 receiver's partial class still builds against the old `JSRDotNET_Dpr650` library surface. The shared pulser-receiver types have moved into a nested `ZALRAVEXDotNET_Dpr650` container under `ObdeFen`, and their exception type and several enum members were renamed. Until this part of the class uses the new names it no longer compiles with the rest of the project. The custom diagnostic, temperature, attenuation and statistics properties should keep exactly the behaviour they have today. That covers reads, writes, error codes, messages and status notifications. Only the names they use change.

This part of `DPR650_JSRHidPulserReceiver` holds the device-specific properties: `UnitModelName`, `DiagnosticVoltages`, `XferStats`, `RPXferStats`, the die and HV-supply temperatures, the fine attenuation values, `PulserAtten`, `PulserLEDOverride` and others. Each one is tagged with a `PulserSetting` attribute using `PulserPropertyRole.UnitCharacteristics`. Most of them throw `ExceptionJSRDotNET` when a transaction result is not `TRANSACTIONRESULT.SUCCESS`. The file pulls all of these in through `using JSRDotNET_Dpr650;`. The companion files in the same class have already moved to `using static ObdeFen.ZALRAVEXDotNET_Dpr650;`. One of them spells out `ZALRAVEXDotNET_Dpr650.TRANSACTIONRESULT`, so the shared types are now nested inside that container. A plain namespace import would not reach them, but a static import brings the nested enums and the exception type into scope. The unqualified uses of `TRANSACTIONRESULT`, `ERROR_CODE` and `PROPERTY_UNITS` here can then stay as written.

The renames follow the new vocabulary. The exception becomes `ExceptionZALRAVEXDotNET` and keeps the same constructor shape, an `ERROR_CODE` plus a message. The other renames in this file are:
- `PulserPropertyDataType.Integer` becomes `INTEGER`, in the `sendStatusChange` call in the `PulserAtten` setter.
- `PROPERTY_UNITS.NONE` becomes `UNIT_NONE`, as the default in `GetPulserPropertyUnits`.
- `PulserPropertyRole.UnitCharacteristics` becomes `DIRECT`.

Sibling files map `Value` to `DIRECT` as well, and `IsSupported`/`Supported` to `DIRECTSUPPORTED`. So after this change the unit-characteristic properties share a role with ordinary value properties.

That last point is the one real semantic risk, not just a spelling change. The new role enum apparently has no separate unit-characteristics member, so `DIRECT` is the only fit. Anything in the base class or the settings discovery that once told these two roles apart now sees them as the same. I need to check how `GetPulserSettingInfo` and whatever enumerates settings group properties by role. In particular, a property without a paired `DIRECTSUPPORTED` member should still be listed rather than dropped. The `IsFactoryProperty = true` flags on `ReceiverAttens`, `Rcvr_N_PC_Captures` and `PulserAtten` stay as they are. The factory gating should still hold wherever it is keyed off that flag and not off the role.

The rename leaves control flow alone. Some checks must still behave exactly as before:
- `UnitModelName` still refuses secondary receivers (`m_bIsPrimary == false`) with `ERROR_CODE.PR_ERROR` and the same message, in both the getter and the factory-mode setter.
- Every read and write failure still uses `ERROR_CODE.ERROR_UNSPECIFIED`, with "Error reading"/"Error writing", the value name and the result text.
- In `PulserAtten`, the status change still fires only when the read-back value differs from the requested one.

I won't touch any of that logic.

Some code elsewhere may still catch `ExceptionJSRDotNET`, and callers may compare against old enum names such as `PROPERTY_UNITS.NONE` or `PulserPropertyDataType.Integer`. Those places need a search across the project. A catch block left on the old type would stop matching, or would fail to build. The class's other partial files are visibly moving in step. Those edits cover `PulserReceiverState` becoming `INITIALIZING`/`READY`, `EEPROM_RESULT.GOOD` becoming `SUCCESS`, and the trigger, pulsing and power-limit enum renames.

Tests should pin down several things:
- Reflection over the class reports `DIRECT` for each of these setting names, with `IsFactoryProperty` still set on the three factory properties.
- A failed transaction raises `ExceptionZALRAVEXDotNET` carrying the same error code and message text as before.
- Reading `UnitModelName` on a secondary receiver still throws with `PR_ERROR`.
- `GetPulserPropertyUnits` returns `UNIT_NONE` for a setting with no units.
- Changing `PulserAtten` to a new value emits one status change typed `INTEGER`, and writing the current value emits none.